In fullscreen mode, the maximized window is offset by the taskbar's size whenever the taskbar sits on the left or top edge. The window should start at the monitor's corner and cover the whole screen, taskbar included, as fullscreen is expected to.

The WM_GETMINMAXINFO handling sets mmi.ptMaxPosition from the gap between the work area and the monitor area. For example, a 40-pixel taskbar on the left gives X = 40. ptMaxTrackSize then depends on MainWindow.instance.fullscreen: the work-area size when not fullscreen, the full monitor size when fullscreen. In fullscreen this mixes two things. The size spans the whole monitor, but the position is still shifted by the taskbar. So with a left or top taskbar the window starts 40 pixels in and its far edge runs past the monitor, leaving the taskbar strip uncovered.

The fix is to reset ptMaxPosition X and Y to 0 inside the fullscreen branch. The non-fullscreen path keeps its taskbar offset. I also update the comment to say the fullscreen window starts at the monitor's corner. A test should check that with a left or top taskbar, fullscreen puts the window at the origin with the monitor's full size, and that the windowed maximize still uses the work-area offset.